The auto-updater installs a downloaded package even when the manifest gives no SHA-256. It only checks the hash when one is present. A package with no expected hash should be refused, the same way a mismatched one is, so that every installed update has been checked.

Right now the updater downloads the zip with UpdateHttp, writes it to zipPath, and calls ValidateSha256 only when manifest.Sha256 is non-blank. If the field is null, empty or whitespace, the check is skipped and extraction goes ahead. The cause is a single guard that treats a missing hash as permission to continue. I'll flip the condition so that a blank Sha256 and a failed ValidateSha256 both throw the InvalidOperationException that stops auto-update. I'll also change the message to say the hash was missing or did not match. Adding a separate branch with its own message is possible, but one combined condition keeps the throw site in one place before extraction. A sibling Main elsewhere gets a matching "checksum missing" throw, so the two update paths should behave alike.

Tests should cover four manifests: Sha256 null, empty, whitespace-only, and mismatched. Each must throw before extractDir is touched. A correct hash must still extract. Any current release manifests that leave out the hash will probably need one added.